After a new game starts, the start-and-menus test can no longer reach the main menu the way it used to. The story's first dialog now opens on arrival, and Options sits behind the HUD. The test has to play the real route back to the menu, so it keeps checking that saved games are listed there and that a folder holding no game is not.

Today the test writes the save files, creates a "Not A Game" folder, and then plays "click Options", "click Main Menu", "wait 3" straight away. Now a new game opens the story's first dialog, and the player UI's animator only shows each panel in its own "State". State 4 is the dialog, so the HUD's Options button probably isn't reachable until that dialog is answered and the map it opens is closed. Clicking Options immediately would either miss or land while the panel is hidden.

I step until Player.ui.animState == 4, with a 20-second cap, rather than adding a fixed wait, because the intro's length can vary. Then I play "click Choice 1", "click Close Map", "click Options", "click Main Menu". ShipLibraryTests gets the same treatment, so this stays consistent with it. The assertions don't change: the active scene is "Menu", exactly one GameEntry is listed, and clicking Alice loads her save.